The rival acceleration formula in TBVehicleLoader carries an explicit float cast on the track index that adds noise without changing anything. The goal is a plain, readable expression whose computed coefficient is exactly the same, so the difficulty tuning documented in the comments still holds.

Today aiAccelerationCoef is built from trackManager.m_AIAccelerationCoef, times one plus the track index from CESceneManager multiplied by 0.002f, times the difficulty acceleration coefficient. The index is cast to float before that multiplication. The cast is redundant. If GetTrackIdx returns an integer, multiplying it by the float literal 0.002f already promotes it implicitly, and that implicit conversion gives the same value as the explicit one. If it already returns a float, the cast does nothing at all. So I can drop the cast and leave the arithmetic order and everything else untouched. The game-plus branch that follows stays as it is.

This is the same kind of cleanup as the (int) cast on Random.Range(0, vehicles.Length) in TFVehicleLoader. The integer overload already returns an int, so that cast goes too, and the Mathf.Min wrapper stays. A test should pin the coefficient values. With a base of 1, track 10 and a difficulty coefficient of 1, the result should be 1.02, and game-plus mode should turn that into 1.122, both before and after the edit.